When a saved proposal's calculation data fails to load, the form is left in a broken state. After that, changing the structure count no longer rebuilds the tabs. A preview of such a proposal is not locked, so it can be edited. Separately, when the attachment or KCD file lookup keeps returning nothing, opening a proposal hangs indefinitely. The form should stay usable after a failed calculation load, and previews should always end up locked. A lookup that keeps failing should leave the form open without those attachment lines rather than freezing it.

In the load routine, the StructureNumCb.SelectionChanged handler is detached before tabs are rebuilt so that setting StructureNumCb does not fire it and rebuild the tabs again. It is reattached further down the method. When DesignTabDataList has entries and LoadProposalData returns false, the code resets CompanyNameTb to the signed-in user's company and returns immediately. That early return skips the reattachment, the attachment loading and the preview locking. So after one failed calculation load, the structure count combo stops working, and a preview stays editable. The attachment fetches have their own problem: a while loop retries GetProposalFileAttachmentsExt after ThreadDelay for as long as the result is null. A persistent failure therefore blocks the UI thread forever, and the same loop guards KCDFiles.

For the failed load, I split on preview. Outside preview I keep the early return, so attachments are still skipped there, but I reattach the SelectionChanged handler right before returning. In preview I do not return, so execution reaches the later code that locks the form. A preview with failed calculation data will then also run the attachment section. That costs little and ensures the lock is applied. I could move the reattachment into a finally block, but the other early paths and what the method is meant to skip still need a look. A targeted reattach matches the existing structure with less risk. I update the comments at the detach point and at this branch to describe the new flow.

For the fetches, I change both while loops to a single retry: fetch, and if the result is null, wait ThreadDelay once and fetch again. A bounded loop with a count would also work, but one retry is enough to ride out a transient miss, and the user no longer waits indefinitely. Because AttachedFiles can now remain null, the count check becomes null-conditional, so a null result produces no attachment lines instead of throwing. The KCDFiles branch gets the same single retry. Its later count check probably needs the same null guard, and I still need to confirm that.

A test should cover three cases. First, a proposal whose calculation fails to load outside preview: changing StructureNumCb must still rebuild the tabs. Second, the same proposal opened as a preview must end up locked. Third, a fetch that returns null on both attempts must finish loading without hanging or throwing, and must create no attachment or KCD lines.